In single-sensor selection mode, a click on the MEA field can still act as a ROI move left over from ROI mode, so a ROI shifts when the user only meant to pick sensors. Clicks in single-sensor mode should select sensors only and never move a ROI.

The mouse handler checks `SelectionMode == enSelectionMode.SingleSensors` and then, with `EnableMultibleRois`, hit-tests the sensors. It never touches `moveROI`, though. That flag probably gets set when a ROI cursor is grabbed in ROI mode. If the user switches to single sensors while it is still true, later mouse moves or releases probably keep dragging the ROI. I could clear the flag wherever the selection mode changes, but that covers only one route to a stale value. Clearing it on entry to the single-sensor branch holds whatever state came before, and the branch never needs a ROI drag. I still need to check that no other code reads `moveROI` after this point expecting a drag still in progress.

I am also shortening the `sensorSelectionRetcs` dictionary to the plain `SensorSelectionRect` name. This only builds if that type resolves from inside `Branelor.CMOS.GuiTools`, so I need to confirm where it now lives. A test should start a ROI drag, switch to single-sensor mode, click, and check that the ROI region is unchanged while the sensor selection still works.